Since another type named `Item` became visible alongside the item data class, the unqualified `Item` in the invoice forms (including this jobwork-to-invoice one) is ambiguous and the project won't build. The forms should again compile and keep reading item details as before.

In this form, both places that load jobwork transactions into the invoice grid create an `ItemGroup` and an `Item` (`ObjItemDl`) before calling `Read_Transaction_ItemForDirectToInvocie`, once with `strJobworkId` and an empty string, once with `Id` and `JID`. The bare name `Item` now probably resolves to more than one type because of the namespaces the file imports. That makes it a compile error rather than a runtime fault. The same happens with `Challan` and `Account` in sibling invoice forms.

I could drop or alias a `using` directive. But other code in the file probably needs that import, and an alias per file hides the intent. Writing `ABM6_Item.Item` at each declaration is explicit and matches how the other forms are being fixed. Both declarations here need it. `ItemGroup` appears unaffected. There is no behaviour change to test beyond the form building and loading jobwork items with the same names and groups as before.